The fax transmission code cannot build against the Phoenix capabilities model. Its phone book type enum is named BR_PHONE_BOOK_TYPE_SPEED and BR_PHONE_BOOK_TYPE_ONETOUCH, and has no Global or Personal. The phone book capability list still has to hold both books, with the speed-dial book first.

Right now the method builds a fixed list of BrPhoneBookType.Global and BrPhoneBookType.Personal. It walks that list and asks capabilities.getPhoneBook for each type. It adds each non-null result to resultPhoneBookCapsList, and a null capabilities object gives an empty list. The BrPhoneBookType enum in Norvirex.DataControl has only BR_PHONE_BOOK_TYPE_SPEED, BR_PHONE_BOOK_TYPE_ONETOUCH and PersonalGroup, so the old names no longer resolve. The data control service already checks Personal as BR_PHONE_BOOK_TYPE_ONETOUCH. That makes the mapping Global to speed and Personal to one-touch, and I keep the order the same. PersonalGroup stays out of the list, because the old list had no group type either.

The comment about Global being queried before Personal now uses the old names. I should probably reword it to speed and one-touch. A test should check three things. A device with both books returns speed then one-touch. A device with one book skips the missing one. A null capabilities object gives an empty list.